Two things in the CAD part of the main window are broken. When I expand a collapsed CAD task pane by clicking its title bar, its tool strip covers the bar and some buttons never appear: the ellipse in "Besonderes", and fillet and chamfer in "Umwandlung". And when I start a new drawing, from File > New or the start page's button, the window stays on the start page instead of moving to the CAD page. Both need to work, because otherwise the drawing tools can't be reached or used. I also want tests for both behaviours.

Right now CAD_Neu runs its setup for a new drawing and sets the process tab control to tabpageCAD. But when the main window starts, every process page except START is parked in tabctrlAblage. A page can only be selected after Betriebsmodusumgebung_umstellen has moved it back into tabctrlProzesskette. The drawing mode's number ZEICHNEN is currently 17. The comment next to it says that modes A.Mode doesn't number, starting at 18, are kept apart from its numbers. So I think the mode switch never sees 17 as the drawing mode, and the CAD page is never brought back. Setting ZEICHNEN to 4 should fix that. I still need to check every other use of that constant and of A.Mode to confirm that 4 is the value they expect.

There is a second, smaller part. When SelectedTab is changed while the focus is elsewhere, the tab control can take the focus and enter START again, so tabpageSTART_Leave never hides the start picture. I'll focus tabctrlProzesskette before changing SelectedTab. That is cheaper than reordering the Leave and Enter handlers.

The task pane bug is in the XPExplorerBar layout. After an Expando expands, its tool strip sits over the header and its lower rows fall below the pane. I'd rather fix how the pane lays out its content on expand than give each strip a fixed position in the designer. With fixed positions, the next pane that changes would break again. Where exactly the layout goes wrong still needs a look inside the Expando code.

Testing frmMaster is awkward because its constructor and Shown handler start the whole application. I'll create the form with GetUninitializedObject, then call Form's parameterless constructor and InitializeComponent through reflection. That gives me the designer's controls without the startup. A small helper can read private fields by name.

For the panes, the test puts taskPaneCAD on a 253 by 900 form, docks it, shows the form, and goes through "expandoCADBesonderes" and "expandoCADUmwandlung". For each one it checks that the pane starts collapsed. Then it sends a left OnMouseUp to whatever sits at the middle of the header, or to the pane itself if nothing does, and pumps the message loop. It then checks that each expected button has Main placement, and that its bounds, offset by its owner's location, lie between Expando.HeaderHeight and the pane's height. Checking the top edge catches the strip covering the bar. Checking the bottom edge catches buttons that fall off the end.

For the new drawing, the test sets the static dialogs CAD_Neu touches: the part dialog, the technology editor, the tree functions, and a frmTree with just a TreeView. It sets FileNr and FileNrCount to 0, sizes the CAD arrays for file 1, and parks the five process pages in tabctrlAblage the way startup does. It then expects CAD_Neu(false) to return true and tabpageCAD to be selected. These are static fields, so a finally block must restore them, or other tests will see leftover state. A related fix makes the first click of a rectangle, slot, point or engraving text write its point to the dialog row the preview reads back. That gets its own test in the drawing part tests.